When no ground classification filter is set, loading a LAS file keeps no points at all, although it should keep every point. Separately, once the background load finishes, the busy indicator is hidden but its cancelled state is left set, which can affect the next run.

The point loop keeps a point only when allowedGroundClassifications is non-null and contains the point's classification. So a null filter, which should mean "no filtering", rejects everything, and the grid comes out empty. The fix is to treat null as "accept all": keep the point if the array is null or if Array.IndexOf finds the classification. I'm not swapping null for an empty array, because callers probably pass null on purpose, and an empty array would then mean "accept nothing". A test should load a small file with a null filter and expect every point, then a filter with a single class and expect only points of that class.

In RunWorkerCompleted, the handler first sets ShowBusyIndicator to false. A cancel earlier in the run probably leaves a cancelled flag on BusyIndicationStatus that is never cleared, so the next job may start out already cancelled. I'll call FinishAndResetCancelled() instead, which I expect to both hide the indicator and clear that flag. Its body still needs a check. The args.Cancelled branch below is unaffected, since it reads the event args and not the status object.